The Run launcher builds the boot scene wrong. It creates "UICanvas" and "UGUIRootCanvas" as two separate top-level objects. In the real boot scene, "UICanvas" is a child of "UGUIRootCanvas". Any code that walks the hierarchy, or relies on UI placed under UICanvas inheriting the root canvas, therefore behaves differently from the real game. The launcher should reproduce the scene layout faithfully. The new test harness should build the same layout.

Right now Program creates two independent GameObjects, "UICanvas" and "UGUIRootCanvas", and adds a Canvas to each. Lookups by name still find both, so the start mostly works. But windows parented under UICanvas end up outside the root canvas. Any code that reaches the root through a parent chain, or that expects a single Canvas at the top, sees a scene that is shaped differently from the boot scene.

I'll create "UGUIRootCanvas" first, give it the Canvas, and then parent a plain "UICanvas" under it with SetParent(rootCanvas.transform, false). Passing false keeps the local transform untouched, which suits an object that was just made. UICanvas no longer gets its own Canvas, so there is a single Canvas and it sits at the root. The code that searches by name probably still finds UICanvas as a child, but that needs a look. The header comment has to describe the new nesting.

The GameHarness used by the tests builds its scene objects the same way, so both entry points stay in step. StartTests should pin down that the start still reaches the city with the created role as the main role.